When a friend request arrives while a player is in a mission, the game pauses and shows the request dialog. If the dialog stays open for a while before the player answers, accepting it does not resume the game: time stays frozen and the mission cannot continue. Answering the request should always let the game go on, however long it was left waiting.

In CombuFriendsList, the check that pauses for a friend request sets wasPausedOnFriendRequest to true when it pauses. Its else branch sets the flag back to false. That check probably runs again while the dialog is still open, and on those later passes the pause condition is no longer met. The flag is then cleared even though the game is still paused. When the player accepts, the resume path relocks the cursor, clears WindowManager.isLocked and registers MissionEvent.ResumeMission. That path probably depends on the flag, so it no longer restores the game.

I will drop the else branch so nothing clears the flag early. The resume branch will clear it instead, after it has restored the cursor and the mission. Clearing it there, rather than adding more conditions to the pause check, ties the flag to the pause and resume it stands for. I still need to check any other path that closes the dialog, such as declining, to confirm the flag is reset there too. The test logs in as Sky with a pending request from Luna and enters a mission. It waits until Time.timeScale is 0, checks that the dialog is active, then runs 600 frames so the check repeats. After the player clicks accept, it asserts timeScale is back to 1 and that no exceptions were thrown.